The Neuray adapter still builds against the old interface namespaces: its data types and render-target options come from Daldarix.Common.Interfaces.Neuray.Data and Daldarix.Common.Interfaces, but these now live under Daldarix.Common.Interfaces.Raytrace, with renamed members. The adapter needs to compile and behave the same against the new raytrace interfaces. That means render-target creation, cluster manager access and MDL importer access, so the renderer keeps working after the interface reorganisation.

Right now this file imports data types from Daldarix.Common.Interfaces.Neuray.Data and takes RenderTargetType and RenderTargetOptions from Daldarix.Common.Interfaces. The factory switches on options.Type using LDR, HDR and Matte. The lazy ClusterManager and MdlImporter properties call Api.GetClusterManager() and Api.GetMdlImporter(). In the new Raytrace interfaces the enum members are named Ldr, Hdr and Label, so the old cases no longer compile.

I point the data import at Daldarix.Common.Interfaces.Raytrace.Data. For RenderTargetOptions and RenderTargetType I use aliases rather than importing all of Daldarix.Common.Interfaces.Raytrace. Importing the whole namespace next to Daldarix.Common.Interfaces.Neuray would probably cause name clashes, so the aliases keep those two names unambiguous. The switch cases become Ldr, Hdr and Label. The mapping to concrete targets stays the same: Label still yields RenderTargetLabel, and Alpha, Depth and the LDR fallback for unknown types are unchanged. The two lazy getters now call NativeMethods.Api_GetClusterManager and NativeMethods.Api_MdlImporter directly instead of going through Api. The null-check caching is unchanged.

Other adapter files need the same namespace move and member renames. GpuDevices becomes a collection with Count, GPU entries use Id and IsEnabled, and decal fields become PascalCase. A transaction wrapper also has to implement ITransactionApi against the new data types. I still need to confirm that the NativeMethods entry points exist with those exact names. A test should check that each RenderTargetType maps to the expected concrete render target, with unknown types falling back to LDR.